The enemy types that the first enemies room leaves out have no coverage: the Monkan, BeeBoop, Party Ghost, Volcanoid, Itzy spider and Aminowanas are never put through a fight. There is also a real fault. An enemy only joins a fight the player started against it while the two bodies are touching. So an enemy that has stepped away, or a second enemy that should take over once the first is beaten, can leave the player stuck in Fighting with nobody fighting back. Each of these types should be exercised end to end, and an enemy should join its fight whether or not it is touching the player.

Today `EnemyHealthPointsScript` joins a fight inside `OnCollisionStay`. If the enemy is not already `InCombat`, the other body is tagged "Player", and the enemy is not `Interacting`, it reads the player's `Explore_Movement`. When the player is `Fighting` and `TouchedEnemy` is this object, it calls `MakeCombatStartM`. The join therefore depends on the physics contact still holding at that moment. The roaming code walks an enemy home the frame the player stops exploring, so the contact can break before the join runs. The two-Aminowana case shows this most clearly: the back one is not touching when the front one falls and the player's next fight is aimed at it.

My fix is to make the join a per-frame check, `CombatJoinCheckM`. I call it on the non-combat update path just before the roaming step, and it reads the player through the script's `Player` reference; I still need to confirm that reference is always set for every enemy type. The guards stay the same: not already `InCombat`, not `Interacting`, the player `Fighting`, and `TouchedEnemy` equal to this object. Only the contact requirement goes. I could have kept the collision callback and enlarged colliders, or used `OnCollisionEnter`. Either would still hinge on contact timing, though, and the player's `TouchedEnemy` already names exactly which enemy the fight belongs to, so polling it is the direct answer.

Exercising these types needs more than the check itself. Two rooms get registered. The second holds the four chasers 7 apart, and its Volcanoid's `MaxStamina` is set to 1 so that one attack wears it out. The third holds the Itzy spider on its thread at x 4 and two Aminowanas standing at -4 and -5. The fight watches currently match only `FightRoom` or `EnemiesRoom` by exact name, so they need a prefix match to cover the new room names. A strike on a Volcanoid that is up throws sparks, so the test player needs `SparksEffect`, its light and its particles wired. Otherwise that path probably fails on a missing reference.

There are several edge cases. The Volcanoid can only be hurt while it lies in `SecondaryIdle`, so a strike after it gets up must leave its HP unchanged. The spider has no roaming step, so it must hold its x and, while it bites, its height. In the two-Aminowana case the back enemy must not join early, even if it reaches the player, while `TouchedEnemy` is the front one.

The tests should pin the following down. Each roster type must come on more than 0.5 from where it stood, become the player's `TouchedEnemy`, bite for exactly 2, and end at HP 0 or below. For the Volcanoid, a strike after it rises from `SecondaryIdle` to `Prepping` must leave HP at 4. Over 200 steps the spider must keep its low between 0.45 and 0.56 and its high between 1.5 and 1.6, stay at x 4, and stay at the same height while its bite lands.

For the Aminowanas, both come on and the back one stops behind the front one. While the player fights the front one, the back one keeps out of it and walks back to -4.95 or further left, still not `InCombat`. Once the front one is beaten, the back one joins, becomes `TouchedEnemy`, and the player's x stays where it was. I'll share small helpers across these tests for entering a room, walking into reach and striking until the fight ends.